When the game manager is torn down and a fresh one is spawned, it stays hooked to Everyplay's upload-complete notification, so callbacks can reach a dead instance. Starting a new run can also leave energy-related state based on the old run's requirement. Both should reset cleanly.

The teardown path unhooks EventManager.OnCoinsPickup and OnEnergyPickup before clearing Singleton so GameManagerSpawner can make a new instance. It never removes UploadDidComplete from Everyplay.UploadDidComplete. That event is static, so it keeps a reference to the destroyed manager. Each respawn can then add another handler, and an upload finishing later calls into a stale object. I'll detach it right beside the other unsubscriptions, so all event cleanup lives in one place. I still need to check that the matching subscription is made once per instance, and that this cleanup runs on every destroy path.

In the run reset, Energy is zeroed before energyRequired is set back to startEnergyRequired. Energy is probably a property whose setter reads energyRequired, perhaps to update a bar ratio or to check a threshold. If so, it currently works against the previous run's requirement. Restoring energyRequired first means the setter sees the correct value. A test should start a run after energyRequired has grown and check that the energy state matches startEnergyRequired. A second test should destroy and respawn the manager and confirm only the live instance handles an upload completion.